The command report calls the same data two different things. Its public properties are `created`, `changed`, `deleted` and `selected`, and the JSON it produces documents these as object ids. Internally, though, the backing fields are named as if they held file paths, and the JSON helper for an id array is called `changedJson` even though it also builds `created`, `deleted` and `selected`. Anyone reading or extending the report, or the MCP view that summarizes it, gets misled about what these arrays hold. The names should say "ids" throughout. The JSON shape and output must not change.

Right now `toJson` builds its object from `r.createdPaths`, `r.changedPaths`, `r.deletedPaths` and the optional `r.selectedPaths`. It runs each one through `changedJson`, which is just `Json.ofStrings`. For `selected` it wraps the same helper in an `FSharpFunc` local called `fileItems` so it can pass it to `Json.ofOption`. The doc comment on the helper already says "Object ids as a JSON array", so the code's own description contradicts its names. The helper is named after a single key it serves, and the local names suggest files. That is the whole problem: the behaviour is right and the vocabulary is wrong.

I'll rename things and leave the logic alone. The helper becomes `idsJson` and the local becomes `idsJsonFunc`. In the report type the backing fields become `createdIds`, `changedIds`, `deletedIds` and `selectedIds`. That touches the constructor assignments, the property getters and the tuple used in structural comparison. The McpView code reads those internal fields directly in the calls to `SummarizeIds` and `SaveIdsLog`, the changed-count line and the selected handling, so it has to follow.

I thought about renaming the public properties as well, but `created`, `changed`, `deleted` and `selected` already read correctly and match the JSON keys, so they stay. I also considered removing the helper and calling `Json.ofStrings` inline. A named helper still makes it explicit that these arrays are ids, and it keeps the single converter needed for `Json.ofOption`. If `changedJson` is public and referenced elsewhere, those callers break. I still need to search the project for any remaining references to the old field and helper names before building. `changedGroupCounts`, `stepList` and `notRunList` already describe what they hold and don't need renaming.

The edge cases are the ones that already exist. An absent `selected` must still go through `Json.ofOption` as before. `changedByGroup` must still be null when the group list is empty. Key order and key names must stay exactly the same. A test should serialize a report with populated created, changed and deleted ids, some group counts and a `Some` selection, and check that the output matches the current JSON exactly. A second case should use `None` for `selected`. Comparison and equality of two reports that differ only in one id array should also behave the same, since the comparison tuple now uses the renamed fields.